The level decoder keeps its fill position in two locals named mapWidth and mapHeight. Those names suggest the map's dimensions, and they sit next to the real MapWidth and MapHeight bounds, differing only in case. That makes the row-by-row fill loop hard to read and easy to break, since a reader can confuse position with size in comparisons like mapWidth < MapWidth. Please rename the locals so they read clearly as the current column and row being written. Decoding behaviour must not change at all.

The decoder copies the level bytes into fullMap and then expands run-length pairs into map. It writes each value at the column and row held in mapWidth and mapHeight, starting from 0. It advances the column after each write. When the column reaches MapWidth it resets to 0 and moves to the next row, and it stops once the row reaches MapHeight. The last cell has a special case: a value of 15 there is replaced with 0. The locals are positions, not sizes, and their names differ from the MapWidth and MapHeight bounds only in capitalisation. Every bounds check therefore reads as comparing a thing with itself.

I'm renaming them to currentX and currentY. X and Y match the indexing order map[x, y] and sit alongside the startX already declared nearby. Something like col and row would also work, but X/Y fits the existing naming better. This is a pure rename. Each comparison, increment, reset, break and the final-block check stay exactly as they are, so the exit conditions, including the outer currentX == MapWidth && currentY == MapHeight check, keep their current meaning.

The names are locals, so only this method changes. I still need to check the rest of the method past the fill loop for any later reads of the old names, or the build will fail. A test should decode a few known levels, ideally including a castle whose last block is 15, and compare the resulting map arrays cell for cell against output from before the rename.